The script runner that drives scenes headlessly has two gaps. A script cannot press a button whose behaviour lives in its wired-up listeners rather than in a method the script can call directly. It also cannot read or check a single cell of a multi-dimensional array, such as a map grid, because indexing only handles lists and dictionaries. Both are needed to script map-editor scenarios.

Today the step interpreter knows frames, wait, key, pick, "?" and method calls with an optional @ButtonName that marks the button as selected. Nothing fires a button's onClick listeners, so behaviour wired only in the scene has no entry point from a script. I want a `click NAME` step. It looks the object up with Engine.FindObject and throws an ArgumentException naming the missing object if the lookup fails. It then calls OnPointerClick on its UI Button with a PointerEventData built from EventSystem.current, and runs FramesAfterStep frames, the same as key does. Going through OnPointerClick rather than invoking onClick directly probably keeps the Button's own checks, such as interactability, and selection behaves as on a real click. An EventSystem probably has to exist in the headless scene, and that still needs a look. The object also needs a Button component; otherwise GetComponent returns null and the step fails with a less helpful error.

For paths, indexing currently tries IList and then IDictionary. A rank-2 array is not usable through the IList indexer, so grid[x,y] needs its own branch. I test Rank > 1 before the IList check, split the index on commas, trim and parse each part, and call GetValue. One-dimensional arrays still go through IList. Map editor scenes also need brush sprites filled in elsewhere, one per PaintMode. Tests should click a named button and see its listener run, exercise the error for a missing name, and read a cell like `[2, 3]` with spaces.